Network calls crash when no wait/error callback is registered in the cached server status. If a request runs past the "too long" or "force close" wait limits, or its answer comes back late, the gateway invokes that hook without checking it. The caller never gets its answer. A slow request with no hook set should still complete normally and reach its caller.

In NetGateway's wait loop, the code calls GlobalVariables.Instance.cachedServerStatus.wahitFunc with 1 once waitTime exceeds waitForceCloseTime. It calls it with 2 once waitTime exceeds waitTooLongTime. After the response arrives it calls it with 3 if waitTime is over waitTooLongTime. None of these calls checks the delegate for null. When nothing has registered the hook, the first slow tick throws a NullReferenceException inside the coroutine. The indicator is then probably never hidden and the caller's callback probably never runs. I will guard each of the three invocations with a null check. For the post-receive call, I fold the check into the existing condition rather than restructuring anything. An alternative is a default no-op delegate in the server status. But the hook is probably assigned and cleared elsewhere, so a local guard at each call site is less fragile.

The network manager invokes the same hook with 4 on a bad launching state, so that call needs the same guard. A test should set waitTooLongTime to 0 so that every request counts as late, leave the hook unset, and check that RequestReward still calls back with isSuccess true. It should then restore the original wait time.